Calls to MalNode.ReadParameterValue in this and related classes wrap their default arguments in casts that do nothing, such as (double)(0.0), (bool)false and (string)string.Empty. They also use throwaway locals. This clutters the getters and hides their intent. Clean them up without changing behaviour.

The getters for the post time, signal-check-active and signal-check-timeout parameters pass defaults like (double)(0.0), (bool)false and (double)(30.0) to ReadParameterValue. Those literals already have the cast type, so the casts are noise. The cast on the returned value stays, since ReadParameterValue probably returns object and the property needs a double or bool. I want to drop only the casts on the defaults. Removing the cast on the result would not compile, and replacing it with a generic helper is a bigger change than this cleanup needs.

The one thing to watch is that each literal keeps its type. 0.0 and 30.0 must stay double literals. If either became 0 or 30, the default would box an int, and the (double) unbox on the result would throw whenever the parameter is missing. The same sweep applies in the sibling classes, where (string)string.Empty and single-use locals such as alias and myReadParameterValue fold into direct returns. I expect no behaviour change, so existing tests should pass untouched. A useful test reads each property with the parameter absent and checks that it returns 0.0, false or 30.0.